The signal amplitude page does not line up with the shared channel enum and the toast helper. It asks for amplitude limits on a "Signal" channel and passes a toast option by a name the helper probably lacks. It should read the Fine channel's limits and build cleanly.

Position_SignalAmplitude reads the low and high amplitude limits through PositionClient with ChannelType.Signal. The client puts the channel name into the route path, so the backend is asked about a channel called "Signal". The potentiometer panel now uses ChannelType.Fine, Medium and Coarse, so Signal is probably not a member at all. The amplitude comes from the fine channel, so Fine is the right choice for both limit calls. Both calls must keep using the same channel, because the retry loop repeats the pair whenever low is positive and high is not.

The page also calls ClearAllOpenedToast(force: true). The encoder information pages pass that flag positionally, so "force" is likely not the parameter's name. Passing true positionally matches those pages and does not depend on the name. A test should check that both limit requests name Fine in the path, and that the page builds and still clears toasts on the first displayed amplitude.